When a material's appearance is set to one whose name already exists in the document, the material keeps its old appearance instead of using the existing one. Separately, a failed material update, such as renaming to a name another material already has, reports nothing. Both should behave correctly and visibly.

Today the method that applies appearance data looks up an existing AppearanceAssetElement. Only when it finds none does it create one and set material.AppearanceAssetId before regenerating. If an asset with that name already exists, the material is never pointed at it. The edit scope then changes the shared asset, but the material keeps whatever it had. I'll move the assignment out of the null branch so the material gets the asset in both cases. A test should create a second material whose appearance name matches the first one's and check that the two AppearanceAssetIds are equal.

Two further methods catch Exception and do nothing with it. One leaves the catch empty. The other returns response from inside the catch. So a failure, probably the name clash in UpdateMaterial, looks like success. I'll rethrow in both instead of logging or returning a flag, because callers and the transaction wrapper should see the failure and roll back. A test should rename a material to a name that is already taken, expect an exception, and check that the material's name is unchanged.